The BIAR import wizard source gets three things wrong. If a user logs the same source on to a second archive, listing a folder can still return objects from the first archive. The package count for a folder can report zero components when other objects sit in the folder beside the packages. An "SI_CHILDREN > 0" restriction is ignored for some queries, so folders and reports with no children in the archive still come back. The wizard should list only the current archive's objects, count package components correctly, and honour the children restriction.

Logon resets ParentID2ObjectCountHash, ParentID2ObjIDsHash and topUniverseFolderID, but it leaves m_infoObjects alone. A second logon with a different BIAR therefore probably serves the objects cached from the first archive. Clearing m_infoObjects together with the other caches is the direct fix. To pin it down, I'll extend the existing folder-count test: log the same source on to a freshly exported archive, then ask for that archive's Txt objects under its own folder and expect Q1 and Q2.

The package counter adds up components per parent under the PROGID_OBJECTPACKAGE_COMP pseudo-ProgID. It only reads the running total when objPkgComp > 0, yet it writes the key for every object. When a non-package object follows a package in the same folder, it reads 0 and writes 0 + 0, which wipes out the total. The old comment even says the key is written for every object. The clean fix is to always read the existing total, so that other objects add 0. A test needs a package carrying SI_PACKAGE_COMPONENTS with SI_TOTAL 3, then a Txt added after it in the same folder, so the reset case is really exercised. get_NumObjectPackagesInFolder should then give 1 package and 3 components.

The SI_CHILDREN check sits inside the else-if chain, after the ID/ancestor list, CUID list and instance branches. A restriction like "SI_CHILDREN > 0" probably also sets bParseRestriction without a string value list, so the instance branch catches it first and the children check never runs. I don't want to reorder the chain, because that would change which of the other filters wins. Instead I'll take the children check out of the chain and apply it afterwards, on top of whichever branch matched, the same way the field filter already works. I'll also update the comment on branch order to match. An object with no SI_CHILDREN property still passes, as before.

For the children test, I'll delete every object from the CMS and log on again, so the counts come only from the archive. Then Folder with "SI_CHILDREN > 0" should return just Sales, and Txt with the same restriction should return nothing.